When the reference combo lists operation period types, the "no period" choice for the user's culture (Swedish, Norwegian or Danish) should appear first, so users find it immediately. Today nothing marks which type is each culture's "no period" entry.

OperationPeriodType is a reference entity with an id, a name and concurrency tracking, and it implements IBasicReferenceTypeWithCultureName. OperationPeriodTypeEnum already has SE_NoPeriod, NO_NoPeriod and DK_NoPeriod, but nothing ties them together as "the no-period type per culture". So NjReferenceCombo would have to hard-code enum members if it wants to float them to the top. I'd rather keep that knowledge on the entity as public constants, one per culture, with a summary saying NjReferenceCombo puts them first. The constant names I'm using do not obviously say which culture each covers, so that comment has to carry the mapping: SE, NO, DK in that order.

The combo also needs an item type with Id and Name to match its DisplayMemberPath and SelectedValuePath, which is the new IdNamePair. The ordering logic in NjReferenceCombo still needs a look, especially for a culture that is none of the three. A test should check that for each culture the matching no-period type comes first, and that the other items keep their order.